The example build's menu scene is missing data that a few widgets need. The first-car window has no car to hand out. The first test-drive window has no car to offer. The car picker and the color, rim and window customization pickers have no button to copy for each entry, so they cannot list their items. The menu should come up with these widgets filled in and usable, like the rest.

FillMenuData already fills in inspector values on the menu's widgets through Builder.Set. That covers the daily-reward days, their currency amounts and the exclusive car id, plus the toolbar currency labels. It never sets _firstCarId on CollectFirstCarWindow or _testDriveCarId on FirstTestDriveWindow. It also never sets the _buttonPrefab of the scroll pickers, so CarPickerWidget, CustomColorsWidget, CustomRimsWidget and CustomWindowsWidget have nothing to instantiate per item. I'll set the two car ids directly, using 1 and 10. These probably need to match ids in the car data that now gets registered as CarPrefabs/Car_ID prefabs, and that is worth checking against CfgCars.json. For the pickers I could build a separate prefab for each button type. Since the same steps repeat four times, I'll write a small generic helper instead. It finds the single picker of that type, reads its _grid RectTransform, adds a "ButtonTemplate" node under the grid with the matching button component, and assigns that button component as _buttonPrefab.

Keeping the template inside the grid means it lives in the scene and not as a registered asset. The open question is whether the template itself then shows up as an extra entry, or whether the picker skips or hides it. That needs a look. Single() will throw if a picker is missing or duplicated, which is what I want in a fixed example scene. A test should build the menu and check that each picker's _buttonPrefab is a button of the right type parented under its _grid, and that the two car ids are set.